When an order is fully paid, table release does not behave as intended. The freeing rule checks the wrong bill kind, so the orders that should free their table (NoProcess bills with a table number) are skipped. Freed tables, including the other tables in the order's team, are marked unavailable rather than flagged as needing cleaning before reuse. Separately, automatic bill and invoice printing for the dine-in group checks the wrong order type, so free check-in orders miss their auto print. Staff need paid tables to show as waiting for clearing, and free check-in orders to print like table-service dine-in.

Right now the checkout path frees a table only when the order is Paid, its BillKind is TableService and TableNo is not empty. The comment directly above says tables are freed when the bill kind is NoProcess, so the code and its stated rule disagree. When the check passes and the source is not OfflineRetail, the main table and every other team table whose TableNo differs from the order's are set to TableStatusEnum.UnAvailable with false as the third argument. UnAvailable does not say what actually happened, which is that the guests paid and left. The inner comment already describes offline retail as never marking a table "dirty", which fits what the status should be.

I will change the bill-kind test to NoProcess so it matches the documented rule. I will also use a status that means "paid and left, clear before it is ready again". The enum is getting DIRTY = 4 for this purpose, so both UpdateTableStatus calls in this block should pass TableStatusEnum.DIRTY. I am keeping the false third argument and the RalvarioTO release flow as they are, including the release of external locks that happens only for tables flagged RalvarioTOTableLocked. Reusing Ready would be wrong because it skips the clearing step. Keeping UnAvailable would leave the floor view unable to tell a table that needs cleaning apart from one that is blocked.

The auto-print conditions for bill and invoice both group OrderTypeEnum.None with TableServiceDineIn. None is probably never the type on a real order, so that branch cannot fire for the order type it was meant to cover. I will replace None with FreeCheckIn in both conditions. The delivery, takeaway and quick-sale branches stay unchanged, and so does the rule that offline retail always prints a bill. Other files use these enums in merge, validation and print-header code and are being updated at the same time. Anything that reads table status, such as the floor display or a cleaning workflow, probably needs to handle the new value, and I still need to look at those.

Tests should cover the following. A paid NoProcess order with a table number marks its table DIRTY. The same order with an empty TableNo, or with an unpaid status, leaves the table alone. A TableService order no longer frees its table through this path. An OfflineRetail order triggers no status update. Team tables other than the main one are also set to DIRTY. FreeCheckIn and TableServiceDineIn orders auto-print their bill and invoice when the matching options are on, and an order typed None does not.